The RSS reading code in the Livetube API is harder to follow than it should be. Both places that download the feed pick the text encoding by a bare code page number, so readers have to know that it means UTF-8. The regex and match collection that parse each item's description are named as if they handled titles. The aim is clearer code with no change in behaviour.

The feed is read in two places. Both open the stream with wc.OpenRead(RssPath) and wrap it in a StreamReader built with Encoding.GetEncoding(65001). Code page 65001 is UTF-8, so I will use Encoding.UTF8 in both places. That says the same thing by name. It also avoids a lookup by number that only works if you already know the code page. As far as I know both give a UTF-8 decoder, so decoding of ReadToEnd into Rss should stay the same. Each reader should still be built with the same stream and read the same way.

The regex named rgxtitle1 matches <description>(N:M視,Kコ) text</description>, and its results go into collectiontitle1. The title parsing just above it probably uses similar names, so the "title1" names suggest a second title pass and mislead the reader. I will rename them to rgxdescription and collectiondescription. The pattern, the options, the count reset and the loop body stay as they are. The names are local to that method, but the rest of the method still needs a check for any other uses before renaming. A test should parse a sample feed with Japanese text in the titles and descriptions and confirm the RssData fields match what they were before.